The sort methods on these entity list classes, including OrdenarPorLote, call their working copy `nlBindingList`. The name is misleading, because the variable holds a plain List obtained from ListaTabla.ToList(), not a BindingList. Rename it so readers aren't misled about its type, with no change in behaviour.

In OrdenarPorLote, the method calls SeteaModoOrden and copies ListaTabla into a List<dtoLotes> named nlBindingList. In ascending mode it sorts that copy in place with string.Compare on c_lote, so null lot codes come first. Otherwise it uses a LINQ orderby descending on c_lote. Either way, ListaTabla is replaced with a new BindingList. The prefix in the variable name suggests a BindingList, but the type is List<dtoLotes>. That confuses anyone reading the code, and the same pattern and misleading names (nlBindingList, EmpresaList) repeat across the sibling classes.

I'm renaming the variable to `lista` everywhere and changing nothing else. Fixing the odd asymmetry here, where the unstable List.Sort is used ascending but the stable LINQ path descending, would change behaviour and belongs in a separate change. The rename covers the declaration, the Sort call, the ToList passed to BindingList, and the `from emp in` source. Existing sort-order tests should pass unchanged. Those tests should pin down null ordering and ascending versus descending.